When a player promotes their circus, the promotion is lost if their phone's regional settings change, for example to Thai, which uses a different calendar. The level should still count as promoted for the full promotion period, whatever the device's culture.

Right now PromoteCircusButton stores the promotion time by calling DateTime.UtcNow.ToString() with no culture. VisibilityData checks whether the promotion is still running by calling DateTime.Parse with no culture either. Both therefore follow CultureInfo.CurrentCulture. If the string is written under one culture and read under another, the parse can fail or give a date centuries off. Thai is the clear case, because its Buddhist calendar shifts the year, so the elapsed time never falls inside promotionDurationInHours. The stored value lives in level data and is uploaded, so it has to be culture-neutral.

I'll pass CultureInfo.InvariantCulture on both the write and the parse. That beats a per-user format because it makes the stored form the same everywhere. Strings already saved under an older culture will probably still fail to parse, and I'm leaving that alone.

The test extends the existing promotion test in CircusJobTests. Alice promotes her circus, then the current culture switches to th-TH, she starts again, goes to the map with LeftArrow, and isLevelPromoted must still be true. The original culture is put back in a finally block so other tests aren't affected.